The shared drawing helpers use terse, cryptic names: Txt, Fnt and Fmt, plus FillRect, FillPoly, and the scale object's P, R and Pts. Anyone reading the print, profile and weld drawing code has to look these up to know what they do. We want them to have descriptive names that say what they do. Every place that draws a profile, a weld or a printed profile page should keep working and produce the same output. This print-profile class is one of those places and must follow the new names.

This print-profile class writes the profile name in bold at the top margin and a material line below it. The material line carries fyk formatted through Fmt when fyk > 0. Each record list draws symbol, value, unit and comment through Txt at fixed fractions of the column width, and each row advances by Fnt(8).GetHeight. The helpers themselves don't change behaviour. The problem is only readability: Txt, Fnt and Fmt say almost nothing at the call site. The same goes for sc.P, sc.R and sc.Pts in the other drawing classes.

The shared helpers are probably being renamed to WriteText, GetFont and FormatValue, with FillRectangle, FillPolygon, ToPoint, ToRect and ToPoints for the rest. I'm renaming rather than adding wrappers next to the old names. Wrappers would leave two spellings of every call, and the short ones would keep spreading. A straight rename means every caller must switch in the same step, or the project won't compile. That covers cDrawWeld, cDrawProfWeld, mDrawProfile and this class, and any other users I still need to search for. In this file only Txt, Fmt and Fnt appear. The argument order and optional parameters stay exactly as they are: colour brush, alignment code 0 or 2, the bold flag, and the use of .Bottom for the next y.

Edge cases are mostly about not changing anything by accident. The bold title, the right-aligned value column (alignment 2), the DimGray comment, and the page-bottom guard at MarginBounds.Bottom - 12 all stay put. The material text still falls back to prof.Mat.MatData.Name when NameMat is empty. A useful check is to print a profile before and after and compare the page output. That page should match, and a build should confirm that no old name remains anywhere.